Pooled explosion effects go silent after their first use. When a pooled blast is reused for a later wreck, its explosion sound never plays again. Every reuse of a pooled blast should bang just like the first one, so that repeat explosions are audible.

AudioTimer_ keeps a `played` flag and a `timer`, and its own comment says the flag is never reset, so a reused pooled object stays silent unless something else clears it. Probably nothing does. The effect works once. When PoolHandler hands the same object out again for the next explosion, `played` is still true and the clip is skipped. I want both the flag and the timer cleared each time the object is enabled. OnEnable fires on every activation from the pool, while Start runs only once. Resetting in Start, or inside the pool handler, would not cover reuse or would tie the pool to this component. Resetting the timer as well means the delay counts from the new activation, not from stale time.

The scenery test should cover a reuse after the first bang. It runs the host so the first blast goes back to the pool. Then it takes the FuelTank01 building's explosion handler, fetches it through PoolHandler.GetObject, fires onExplosion, runs briefly, and asserts that explosion_01 is in SoundManager's playingSFXs with no engine errors.